The serial-port form's Load handler uses the old Microsoft.Practices.ServiceLocation locator, which the project is dropping in favour of the CommonServiceLocator package. Load also pulls the WPF port-selection dialog into its own body, so on a runtime without WPF the form cannot load at all. It should load there and fail only when the manual port dialog is actually needed.

FormCommunication_Load is an async void handler. It resolves IAppSettings through Microsoft.Practices.ServiceLocation.ServiceLocator. When no COM port is detected and settings.IsModemFound is false, it builds a Views.SelectSerialPortView with Topmost set and shows it modally, then reads settings.ManualSerialPort. Because the method is async, the compiler turns its body into a state machine. That state machine therefore names the WPF view type directly, so a runtime lacking WPF can fail as soon as Load runs, not just on the branch that needs the dialog. The fix is to move the dialog construction and ShowDialog into a small private static helper and call it from that branch. The helper needs no instance state.

The locator switch is a namespace swap to CommonServiceLocator.ServiceLocator. The same swap has to happen in every other form that resolves IBrandService or IProgressService, and the package reference has to change too. A test should check two things: Load runs through when a port is found without touching WPF types, and the manual branch still reads ManualSerialPort after the dialog closes.